In the live multi-view, every engine gets a video tile no matter what. The "show all" option is stored but never used, so tiles for offline cameras clutter the grid. The grid also has no link to the app's current engine. Clicking a tile does not change which engine is selected elsewhere in the app. Selecting an engine elsewhere does not highlight its tile either. I want the grid to show only connected or connecting engines unless "show all" is on. I want tile selection and the global engine selection to stay in sync both ways, including the initial highlight.

Right now the view mode's Create clears _frameHostVM.Frames and adds a VideoDisplayView with a fresh VideoDisplayViewModel for every engine. It ignores _isShowAll, even though SetShowAll updates it. Release unregisters each view model and clears the collection, but it leaves the DataContext attached to the old view. The frame host and CoreStatic both know about selection, but this class never listens to either of them. That is why the highlight and the global selection drift apart.

For filtering, I'll wrap tile creation in a condition. A tile is added when _isShowAll is set or when engine.Settings.CaptureStatus.Value is Connected or Connecting. For selection, I subscribe in the constructor to _frameHostVM.SelectedChangedEvent and to CoreStatic.SelectedEngineChangedEvent. When the frame host reports a new selection, I take the DataContext of the selected VideoDisplayView and call CoreStatic.SelectEngine with its ContentId. When the core reports an engine change, I loop over the frames on the dispatcher. I set IsSelected on each VideoDisplayViewModel by comparing its ContentId with e.GetDeviceId(). I skip this when Frames is empty. Newly created tiles also need their IsSelected set from CoreStatic.GetSelectedId() at build time, so the right tile is highlighted before any event fires. In Release I'll null each child's DataContext after unregistering, so stale views don't keep their models alive.

There is a loop to think about. Clicking a tile calls SelectEngine, which probably fires SelectedEngineChangedEvent, which then sets IsSelected on the same tiles. That should settle because the values converge. Still, whether IsSelected guards against re-raising is worth a look. The subscriptions are never removed, so the mode object probably needs to live as long as the frame host. I'll check how often these modes are constructed. The "Connected" status is also being adopted in callers elsewhere, so this filter has to agree with them.

Tests should cover four things. With show-all off, only Connected or Connecting engines produce tiles; with it on, every engine does. Selecting a tile updates CoreStatic's selected id. A core selection change marks exactly one tile as selected. Tiles built by Create reflect the currently selected id.